The mutual fund scheme-detail screen still requests its scheme detail and portfolio data with the legacy message codes. The other mutual fund screens (screener, NAV report, top gainers, laggards, new fund offers, profile-based funds) are all moving to the terminal mutual fund message set, and this screen needs to move with them. Both of its requests should use the terminal codes for NAV report details and mutual fund portfolio. Its calls to the base form's request and column-profile helpers must also match how those helpers now pass their result parameter, so that the screen builds and behaves as before.

Today, clicking a row builds two requests. The first sets `l_nMsgCode` to `REQ_MF_LIST_SCHEME_AUX_DETAIL`, ASCII-encodes a filter string and calls `RaiseBaseEvent` with `out objDetailDataSet`. If that detail reply is empty, the handler stops and the portfolio request is never sent. Otherwise a second request goes out with `REQ_MF_AMC_MF_SCHEME_BY_TPSCHEME` and a filter of `|1146=<TPSchemeCode>|`. If no portfolio tables come back, the dialog is skipped. The grid's column profile is also read into a local through `FillColumnProfile(..., out objUIColumnInfo)`, which replaces `m_objColumnInfo` only once the call returns.

The need comes from the wider move to the terminal message set. The sibling screens switch to `TERMINAL_MUTUAL_FUND_NAV_REPORT_DETAILS` for scheme details and `TERMINAL_MUTUALFUND_PORTFOLIO` for portfolios. This screen asks for the same kinds of data, so I use those two codes here too. That keeps the detail and portfolio lookups consistent with the screener's scheme-details call and the profile-based fund screen's portfolio call. The segment (`MF_SEGMENT`) and instrument type (`INSTRUMENT_TYPE_EQ`) stay as they are, and so does the hard-coded `1146` filter key. The profile-based screen swaps its filter keys to terminal ones, and I should check whether `1146` still means TP scheme code under the new portfolio code.

The base form's `RaiseBaseEvent` and `FillColumnProfile` appear to take their output argument by `ref` now. This screen's `out` call sites would no longer compile against them. I change the call sites to `ref` and leave the surrounding logic alone. I don't wrap the calls or keep an `out` overload, because the base helpers are shared by every derived screen and one calling convention is simpler.

Passing by `ref` has one consequence I have to check. `objDetailDataSet`, `objPortfolioDataSet` and `objUIColumnInfo` must be definitely assigned before each call, so I need to look at where they are declared and initialize them to null if they aren't already. A `ref` callee is also not forced to assign the value, so a failure path could leave the local as it was. The existing empty-reply checks should still catch a null or table-less data set, and I want to confirm they handle null as well as zero tables. For the column profile, a callee that doesn't assign would put the initial local value into `m_objColumnInfo`. That differs from the "old profile is kept" intent only if the helper returns without assigning it; if the helper throws, the catch still skips the assignment.

A test should check that the detail request carries the NAV report details code and the portfolio request carries the portfolio code. It should also check that an empty detail reply still stops the handler before any portfolio request is sent, and that a reply with no portfolio tables still skips the dialog.